When a player tab fails to build while being opened with focus, the tab control still jumps to whatever tab happens to be last. This throws the user onto an unrelated tab, which is confusing. If the player tab isn't actually added, focus should stay where it is. Separately, exceptions caught in the page-loading path are only shown to the user and never logged, which makes failures hard to diagnose afterwards.

In the method that opens a tab for an item, `needFocusShift` decides whether to select the last tab after dispatching on the item's type. Unknown types clear it, so focus stays put. Every other branch assumes its add method appended a tab. The existing comment admits the weakness: if an add method catches its own error, the last existing tab gets selected. For players, `addPlayerTab` probably swallows build failures, so the user lands on some unrelated tab. I'll record `mainTabControl.Items.Count` before calling `addPlayerTab` and set `needFocusShift` to whether the count grew. That covers exactly the failure case without needing `addPlayerTab` to report its result, and without changing its signature or its callers. I'm limiting it to the player branch for now. The other branches keep the old behaviour, and the comment needs rewording to say so.

In the earlier catch block that dispatches an error display, I'll also call `createErrorLog(ex)` first so the failure is persisted. That helper probably exists elsewhere, but I should check. A test should open a player whose tab build fails with focus requested and check that `SelectedIndex` is unchanged. A successful open should still select the new last tab.